In the customer-card controller action, the local holding the filtered custom field names is called `querySnakes`. The name says nothing about what the value holds, so readers stop to work it out. It should be renamed to say plainly what it contains, and behaviour must stay exactly the same.

The action builds a `SelfFieldNameService` and gets the table type ID for customer cards from `GetTableTypeID()`. It then filters the field names to that type and puts the list into `ViewData["selfFieldNames"]`. The result of `Filters(...)` goes into a local named `querySnakes`. It is unclear what that name is meant to say, and it does not match the `ViewData` key or the service it comes from. Naming it `selfFieldNames` makes it match the key the view reads. This is the same kind of cleanup as renaming `mapp` to `mapper` and `selfFieldTypeService` to `selfTextInputTypeService` in the other controllers.

I am only renaming the local, so I will not rename the `ViewData` key or change the query. The key is probably read by name in the view, so it has to stay as it is. The local is used only on the next line. The `.ToList()` call stays where it is, so the query still runs at the same point. A test, if one is written, should check that `ViewData["selfFieldNames"]` still holds only the fields whose `SelfTableTypeID` equals the customer-card type.